Several scripts use `x` as the name for parameters and locals that actually mean an index, an ID, a light toggle, a shape or a code digit, so readers have to work out what each one is. The wanted outcome is descriptive names that say what each value stands for. Behaviour must stay exactly the same.

In `JumpIntoHole`, `x` is the position of a monstermon in `mmSprites`. It picks the transform to tween. Inside the DOPath completion lambda it is also used three more times: to check whether this is the first one (which stops `lightParticles` and kills the `rugGlow` tween), to scale the rug glow alpha by 0.02 per step, and to disable that sprite. Calling it `index` says plainly what it is. It is a private method, so renaming the parameter does not change how callers pass the argument. The lambda captures the parameter, so every use inside the closure has to be renamed along with it, or it will not compile.

The same cleanup goes across other scripts. `GetPlayerStartPointVent` gets `id`, `SetLights` gets `on`, and `CodeModuleBehavior` gets `shape`, `digit` and `code`. Nothing is meant to change in behaviour, so the existing checks of the jump sequence and of code entry should behave the same. The main thing to confirm is that no stray `x` is left behind and everything compiles.